When the same evaluator rates more than one employee under an appraisal plan, evaluator loading mixes the appraisals together. An employee's evaluator section can pick up KRAs and measure scores that belong to another employee's appraisal. A KRA that appears under several evaluators can also take its measure details from a different evaluator. Each appraisal's tree should hold only its own evaluators, KRAs and measure scores, so the weighted scores shown and saved for an employee reflect that employee's ratings alone.

In the evaluator-loading routine, each appraisal is rebuilt as a tree of evaluators, then KRAs, then measures. For each unique evaluator, EvaluatorKRAs is found by matching EvaluatorId against AppraisalEvaluatorDTOs, which is the whole result set, not the rows for the current appraisal. The measures under each KRA are then found by matching only KRAId, again across AppraisalEvaluatorDTOs. So if Asha rates two employees, the KRA grouping for one appraisal pulls in the other appraisal's rows. Because the grouping takes the first row per KRA and per measure, an appraisal can end up with another employee's measures and scores, or with measure details from a different evaluator.

The fix is to narrow both lookups. EvaluatorKRAs should come from AppraisalEvaluators, which is probably the rows already restricted to the current appraisal, and it is the list the unique evaluators seem to be built from. KRAMeasures should then be filtered from EvaluatorKRAs rather than from the full set, so the chain becomes appraisal, then evaluator, then KRA. I could add an AppraisalId condition to each FindAll on the full list. But the narrowed list already exists, and filtering each level from its parent is simpler and harder to get wrong. If an evaluator has no rows for an appraisal, they would not appear in its unique evaluator list, so empty groups are unlikely.

The test should insert a second appraisal on plan 38601 in which the same evaluator rates another employee on the same KRA, with a single measure scored 5 of 5. Ordered by employee, the first appraisal must keep weighted scores 24 and 60, and the second must have only 40. Other report queries that group the same joined rows may need the same check.